Across the UI modules, locals named with throwaway names like temp, tmp or obj1 make the code hard to read and review. In the aquarium data list, the instantiated event item row should have a name that says what it holds. Behaviour must stay exactly the same.

In the loop that builds the aquarium data list, each entry instantiates m_Pre_EventPrefab into a local called obj1. It then parents it under m_Obj_Content, resets its localScale to Vector3.one, and calls InitEvent on its UI_Aquarium_DataItem with the entry's oldroleid, action, itemnum and itemid. The name obj1 hints at an obj2 that does not exist and says nothing about the object. I am renaming it eventObj to match the prefab it comes from. This is part of a wider cleanup that replaces temp and tmp locals with names like cell, entry, platformObj and chatCount.

This is a pure rename inside one block scope. The usual care for a rename applies: the new name must not shadow or clash with another local or field in the enclosing method, and every use within the block must be updated. Instantiation, parenting, scale and the InitEvent arguments stay the same, so a test would only need to confirm the list still fills with one initialised item per entry.